The stdin command driver can tap, drag, touch and press keys, but it cannot enter text. Scripts and automation that reach a text field (an on-screen keyboard prompt) therefore cannot fill it in. I want a command that takes a line of text and enters it as if the player typed it.

The program reads one command per line from standard input and dispatches on the command word. "key" parses its argument as a KeyCode name and hands it to Input.feed_key, and "wait" runs the player loop for a number of seconds. Nothing passes free text to the game. Feeding text one key at a time through "key" would mean a KeyCode name for each character. That is clumsy, and it is probably wrong for input fields that read from the touch-screen keyboard, not from key events. So I add a "type" case that passes the whole argument to TouchScreenKeyboard.type_text, and I still need to check that this entry point exists and what it does when no keyboard is open.

The argument is whatever follows the command word. Whether spaces inside it survive depends on how the line gets split into command and argument, so I need to check that. The header comment lists the commands, so it gets "type TEXT" as well. A test should open a keyboard, send a "type" line that contains spaces, and confirm the field holds exactly that text.